The internal cache field for an axis's major tick values uses the Hungarian-style name m_MajorTicksCopy, while its companion for minor ticks is named MinorTickCache. The mismatch makes the pair harder to read and maintain. Rename the major-tick field so both follow the same convention.

The class keeps two non-serialized TypedArrayList fields of doubles for tick values. The minor-tick one is called MinorTickCache, but the major-tick one is m_MajorTicksCopy. The initialization block that lazily creates these lists when they are null shows the inconsistency plainly: one check reads m_MajorTicksCopy and the next reads MinorTickCache. The "Copy" suffix also hides the fact that this is a cache like its sibling. Renaming it to MajorTickCache makes the two read as a matched pair, and nothing about its behaviour changes.

The field is internal, so code elsewhere in the assembly probably reads or writes m_MajorTicksCopy. I need to search the whole project and update every reference, or the build will break. The field stays [NonSerialized], so saved chart data is unaffected. No new test is needed beyond a clean build and the existing axis tick tests still passing.